Several test classes each carry their own private helper that redirects the console, runs something and returns the printed output. Sounds, popups and ad messages are checked this way. The copies are near-identical, and some tests, such as the save tests, reach into the menu tests to borrow that class's helper. This duplication means a fix to output capture has to be made in many places, and it leaves tests coupled to unrelated test classes. Every test should have one shared way to capture what a block of code or a list of commands prints.

Today PartsTests has a static Log(Action) that swaps Console.Out for a StringWriter, runs the action in a try/finally that restores the old writer, and returns the text. HudTests and RunTests each have a Log(params string[]) that does the same around Play(commands). MenuTests has an internal Log(params string[]) built on its own private Capture(Action). SaveTests calls MenuTests.Log directly. The bodies are the same in substance, and only the names and the parameter shapes differ.

I'll move both shapes into the GameTest base class as protected static helpers. One is Capture(Action), which holds the single try/finally redirect. The other is Log(params string[]), which just calls Capture around Play. I won't keep a Log(Action) overload beside Log(params string[]), because having two "Log" overloads that take either a lambda or strings is more confusing than one name per shape. So in PartsTests the lambda-based calls become Capture. The call sites wrap Build(...), Play plus direct component calls, and single methods such as sound.Play(0). SaveTests drops its MenuTests. prefix and uses the inherited Log. MenuTests keeps Invoke, which now calls the inherited Capture. Each file that no longer touches StringWriter or TextWriter can drop its using System.IO, and GameTest will probably need it instead. I still need to check that no other class calls MenuTests.Log, since it was internal.

The important edge case is restoring the console when the captured action throws. The finally block must stay, or a failing assertion inside a capture would swallow later output. Nested captures should also still work, because each call saves and restores whatever writer was current. The existing assertions already pin the behaviour: the "[sound] …" lines, "Please wait video end" and "Purchase completed". No new test is needed as long as those still pass unchanged.